Some names in SpaceGameManager are misleading. The field that holds the score at which the next spawn speed-up triggers is called `scoreGrowthRate`, yet it is a threshold, not a rate. The comment on `incrementalValue` points at "problem #4" and does not say what the value does. The countdown coroutine's text parameter is named `textTMP`, though it is a plain `Text`. Please rename these and fix the comment so readers understand the speed-up logic without tracing it. Behaviour must not change.

In `Update`, the code checks whether `ScoreManager.Instance.score` has reached `scoreGrowthRate`. If it has, it speeds things up and then adds 200 to that field. So the field is really the next score threshold, and the doc comment above it already says so: "Next score at which spawning speeds up". The name "rate" makes a reader think of a per-second value or a multiplier, which hides what the field is. I'm renaming it to `nextSpeedUpScore` because that says what it holds and matches the doc comment. The comment on `incrementalValue` only refers to an exercise number and a higher spawn rate. I'll replace it with a description of what the value is for, namely the speed added to each alien at every speed-up. I'm basing that on how the value is used in the speed-up block, and I should confirm it against that body before I commit the wording.

In `CountdownTimer`, the parameter is typed `Text`, so the `TMP` suffix wrongly suggests a TextMeshPro component. I'll call it `countdownText`. It is a positional parameter, so callers pass it by position and should not need to change. The field is private, so the rename stays inside this class. I still need to search the project for any reflection or serialized reference to the old names. Since the field is private and not marked serialized, Unity probably doesn't serialize it, but I'll check.

This is a pure rename. The `>=` comparison stays the same, the 200 step stays the same, and the known quirk where a large score jump advances only one threshold per frame also stays. A test should confirm the speed-up still fires when the score reaches 200 and then 400, and that the countdown still shows 5 down to 1.